Code that switches on element tag names, or compares against them, spells the names out as string literals such as "para", "list", "char", "content", "link", "image" and "symbol". The element classes' own TagName properties also return literals. Each name therefore lives in several places, and a typo or a rename would silently break a match with no compiler error. Each element class should be the single source of its tag name, and every switch and comparison should refer to it. Leftover vague names and dead exception-touching code should be tidied at the same time. Behaviour must not change.

In this method the first paragraph or list in blockContents is marked by switching on TagName against the literals "para" and "list". Setting i to j ends the loop after the first match. Later on, each list style's BulletImageSource has "topic0_" replaced by "topic{SeqNum}_" so the styles markup carries this topic's number, and the replacement is reversed afterwards. The same literal tag names are repeated in the schema detectors' "char", "content" and "link" cases, in the DocX width code's "char", "image" and "symbol" cases, and in the list-merge check's "list" comparison. Element classes such as the image element return their literal from TagName. Nothing ties these together.

I want each element class to expose its name as a public constant, ElementName, and have TagName return it. I can then switch on HnParagraphElement.ElementName, HnListElement.ElementName and so on. C# case labels need compile-time constants, so this has to be a const string, not a static readonly field or an instance property. A shared enum would be another option, but TagName is already a string used elsewhere, and a const on each class keeps the name next to the type it describes. For every class I touch, I have to check that the constant's value is exactly the old literal. Otherwise a case stops matching without any warning. This matters most for the image element, whose TagName currently returns "v" while the DocX code switches on "image". I need to look at what value its ElementName gets before I swap in the constant, so that those two places keep doing what they do today.

While I'm here, tempStr in this method becomes prefix, and the unused targetStr goes away. Both replacement passes keep the same format string and the same "topic0_" anchor, so the round trip is unchanged. Elsewhere, the bullet type test against "Image" moves to the HnListItemBulletTypes constant, some local names get clearer, and the catch blocks that only called ex.Message.ToString() lose it.

A test should cover three things. The first paragraph or list still gets isFirst="1". Bullet image sources with SeqNum "12" go from "topic0_" to "topic12_" and back. Each element's TagName equals its old literal.